The lottery page still matches incoming game messages against the old per-game command codes, while the rest of the client is moving to the protocol-defined command enums. The room-list and country-list handling should key off the lottery protocol's commands, so it keeps matching what senders now put in iCmd.

Right now UILotteryPage switches on mArgs.iCmd twice. The first switch compares against GameMessageDefine.GAME40_CMD.SC_QUERY_ROOM_LIST and SC_SUBS_QUERY_COUNTRYLIST, and both cases do nothing. The second switch, which only runs when bIsClose is false, calls ProvessCountryList(mArgs.mRoomList) for the country-list command. Elsewhere, game 40 sends and matches are moving to LotteryProto.command values such as SUBS_BET, SUBS_LEAVE and SUBS_REFRESH_BALANCE. The event producer probably starts filling iCmd with LotteryProto values too. If that happens and those values differ from the GAME40_CMD ones, the country list would silently stop being processed.

I'll switch both case labels to LotteryProto.command.SUBS_QUERY_ROOMLIST and SUBS_QUERY_COUNTRYLISTS and keep the handler bodies exactly as they are. I still need to check where the country-list event is raised, to confirm it sets iCmd from the same enum. I should also check whether anything else still references GAME40_CMD. A test should raise a game message whose iCmd is SUBS_QUERY_COUNTRYLISTS and assert that ProvessCountryList runs while the page is open and does not run once bIsClose is set.